The rotate tool's pivot lives in an edit-state field reached under more than one unclear name. The map click, the rotation code and the X/Y text boxes should all read and write one pivot under one descriptive name, so typed and picked coordinates behave alike.

The rotation routine reads its pivot from an opaquely named point, `tgis_Point_5`, and converts it into the layer's coordinate system when reprojection is needed. The pick-on-map branch writes the snapped point into that same field and then fills `txtX` and `txtY`. The text-changed handler, though, writes the parsed values into `editState.RotationCenter`. I am renaming the edit-state members across the partial class: the target layer, the target shape, the start, first and second points, the previous hit point, and this pivot, which becomes `ReferencePoint`. The handler has to move with it, or typed coordinates will update a member the rotation no longer reads.

I keep the handler's in-place writes to `.X` and `.Y` and do not replace them with a newly built point. That is how it already works, and the pick path still swaps in a whole new point from `GetSnappedPoint`. The `isProcessingMouse` guard stays. Whether the pick branch sets that flag before it fills the boxes still needs a look. A test should type X and Y values and rotate, and check that the shapes turn about that point. It should also pick a point, edit one box, and confirm that only that coordinate changes.